The software renderer is fragile and shades some faces wrongly. If one child in the scene-graph walk throws, the remaining siblings at that level are silently dropped. If one object throws while being projected or drawn, everything else in its parallel batch disappears from the frame. Back-sided faces seen from behind keep normals that point away from the viewer, so their lighting is wrong. Each face's screen bounding rectangle also keeps growing to include every earlier face. I want a single bad node or object to cost only itself, back faces lit correctly, and per-face bounds that cover just that face.

In the recursive walk over `parent.children`, one try wraps the whole loop. An exception thrown by child i ends the loop, so children i+1 onward at that level are never visited. The caller's loop then carries on, but that only hides the gap. The render pass has the same problem at a larger scale. Inside `Parallel.ForEach` over `Partitioner.Create(0, count, 250)` ranges, the only try covers the entire range body. One object that throws during projection or drawing throws away everything that range has already drawn, up to 250 objects.

The fix I want is a catch at the level of the item that failed, not the batch it sits in. In the child walk I move the try inside the `for`, so a failing child skips only itself and whatever it would have recursed into, and its siblings still run. In the render range I attach a try directly to the per-object `for` over `range.Item1..range.Item2`. The outer try stays, so a failure in the range setup (the `_canvas._context` pointer assignments and the like) or in the final merge still drops that range. That is acceptable because nothing trustworthy exists in that case. I keep the catches swallowing, as they do today. Rethrowing would bring back the whole-frame failure this change is meant to avoid. One thing I still need to check is whether an object that throws halfway through its faces leaves some elements already appended to the range's output. If it does, that object may appear partly drawn.

The normal flip is a plain logic error. The condition is `_winding == false && (FrontSide || DoubleSide)`, and the old comment admits that a FrontSide face only reaches this point with `_winding` true. So the FrontSide clause can never fire. Meanwhile a BackSide face, which is visible exactly when `_winding` is false, never gets its normals negated and is lit as if it faced away. The correct pair is BackSide and DoubleSide. The same condition appears four times: face normal and vertex normals, in both the three-point and the addPoint paths. All four need the change, and the comment needs rewording to match.

Before `add3Points` or the three `addPoint` calls, `_canvas._bboxRect` is never cleared. It therefore accumulates the union of every face drawn so far on that canvas rather than the current triangle's rectangle. Calling `empty()` first in both paths makes each rectangle describe only its own face. Whatever reads that rectangle downstream probably behaves better, but I should confirm that nothing relied on the accumulated extent.

Elsewhere, snap detection moves off `Task.Run` onto the dispatcher at Background priority, so it no longer races with the clicks and keys that draw or cancel shapes. The TempLine cancel branch now also resets `previousACPoints`, matching the other branches. Those changes are separate from this file's logic, but they come from the same push to stop concurrent or stale state from producing odd results.

Tests should pin down several cases. A child that throws must not hide its later siblings. A render range containing one throwing object must still draw all the others in that range. A BackSide mesh viewed from behind must get negated face and vertex normals. A FrontSide face must never be flipped, and a DoubleSide face seen from behind must still be flipped. Two faces drawn in sequence must each get a bounding rectangle equal to their own screen extent rather than the union of both.